The window and focus code refers to dialog results and focus navigation modes under several competing spellings: Yes, Ok, kButtonNo, CANCEL, Vertical, UpDown, Additional, and others. Every caller, including the skill boost window, should use the single agreed name for each member of GameConstants.WindowResult and UIFocusableComponent.OperationMode. The project has to build, and readers should not have to guess which spelling is current.

In this window the message-window callback and the two No paths, the No button and the back handler, call m_Result with GameConstants.WindowResult.Yes or .No. SetFocus passes UIFocusableComponent.OperationMode.Vertical. Other windows use different forms for the same ideas: Ok, kButtonYes/kButtonNo, CANCEL, CLOSE, and for focus modes UpDown and Additional. The enums are being settled on one naming: YES, NO, OK, VERTICAL and NORMAL, with Cancel and Close in mixed case. The old spellings probably no longer resolve, so each reference in this file needs to move to YES, NO and VERTICAL.

I could add aliases to the enums so old call sites keep compiling. I prefer not to. Aliases keep the inconsistency alive, and duplicate-valued members would collide wherever a switch lists both forms as case labels, as other windows do with WindowResult.OK. So I rename the callers instead. I still need to check that the new members keep the same meaning and values as the old ones, especially where UpDown and Additional are folded into VERTICAL and NORMAL, and sweep the remaining files for old names. A test should confirm the project builds, that the No button and back key each report NO, that closing the message window reports YES, and that focus moves vertically between the boost and cancel buttons.